Slack backups do not arrive intact at remote destinations. The zip archive a Slack backup produces should be written into the team's reference local backup folder and then uploaded byte-for-byte to every configured destination. That way a restore can use the archive.

Right now MakeBackupAsync picks its backup directory by taking the first entry of configProps.BackupDestinations and casting it to LocalBackupDestination. That works only if a local destination happens to be listed first. Otherwise the cast yields null and FullPath throws. I'll use the engine's ReferenceLocalBackupDestination instead, because the later conversion into remote commands computes relative names against the reference folder. The zip has to live under that folder or those relative names come out wrong. The zip is also queued with DataSyncFileOperation.Add. The destination's upload branch probably tests for Create, since its comment sets Update apart as the Overwrite case. If so, the archive is probably never uploaded, so I'll queue it as Create.

The rest of the upload path needs fixing too. The destination reads the file as text, which mangles zip bytes, so it should read raw bytes. ConvertLocalDataSyncCommandsToRemote lower-cases the local path, which can make it name no existing file; only the remote relative name should be lower-cased. The controller setup also passes null where the engine needs a CustomBackupExceptionDetector. A test should pin down that with a non-local destination listed first, the zip still lands in the reference folder. It should also check that the uploaded bytes match the local zip exactly and that a mixed-case local path survives conversion.